In the ink gesture stroke analysis, the throwaway variable that receives the per-step angle from CalcSlope is named smallTime. It never holds a time, and the name misleads anyone reading or tuning the cusp and window logic into thinking the loops track timing. Please give it a name that says it holds the angle of each step. Behaviour must stay exactly the same.

The routine first computes a reference slope and angle ang between pts[0] and pts[distance-1]. It then walks the point array in strides of distance in three loops: building the reference average, growing a comparison window until its summed movement reaches a squared length of 18, and rebuilding the reference after a cusp. Each loop calls CalcSlope and passes smallTime as the angle output. The loops use only newDeltaX and newDeltaY after that call, skipping steps where both are zero. As far as these loops show, smallTime is only ever written and never read. Its name suggests a time value, which it isn't.

I'll rename it to stepAng, because it holds the angle of a single step, set beside ang for the reference. I considered removing it, but CalcSlope needs an out argument, so a variable has to stay. A C# discard would probably work too, but a named variable keeps the meaning visible if someone later wants the step angle. The rename has to cover the declaration and all three call sites so nothing still refers to the old name. I should still check whether smallTime is used anywhere else in the method, such as in recalcAng handling. Since this is purely a rename, existing gesture recognition tests should pass unchanged; a regression test feeding a stroke with a cusp and pauses should give identical results.